The decorate flow test only covers buying an item when the player already has enough coins. It should also check what happens when coins are too few. Confirming a purchase should open the shop and keep the decorate state. After coins are topped up, buying should still work. That keeps the insufficient-funds path from breaking unnoticed.

Right now the test in DecorateTests starts the player at home with 500 coins, owning "A01-D01-01" and "A01-D01-02". It taps Item3 and confirms, then checks that the header coin count drops by the price and that the bench sprite becomes "Bench-3". Nothing checks the branch where the player can't afford the item. To reach that branch I lower the starting coins from 500 to 20. This assumes Item3's price is above 20, which I should confirm against the decoration data, because the test only parses the price at runtime.

After selecting Item3, I tap Confirm. Then I assert that the Shop(Clone) canvas under Home is enabled and that State is still EnvironmentStates.Decorate, so the shop overlays decorate mode instead of leaving it. I close the shop through its Window/Close button. Rather than driving a purchase through the shop UI, I set coins to 500 with PlayerStateDataMutator.SetCoin. That lets the existing assertions on 500 minus price and on the sprite stay as they are. This depends on SetCoin refreshing the header, which probably holds but still needs a look.